The connection's safe mode setting is moving from a dedicated named type to a plain integer: 0 means disabled, 1 means alert and 2 means advanced. The custom query screen still compares against the old named values, so it no longer fits the connection model. The query screen needs to work with the integer setting and keep its current behaviour exactly. That covers the read-only detection decision, the missing-WHERE warning when safe mode is off, the confirmation window, and the database password check in advanced mode.

Right now CustomQuery reads connection.SafeMode in several places and compares it against SafeMode.Disable, SafeMode.Alert and SafeMode.Advanced. One place is the computeReadOnly flag at the start of the large execute-all path, which is true only when safe mode is not disabled and AdvancedSafeMode == 1. Another is the switch that decides how to confirm a run. The last is the advanced-mode password comparison against safeModeConfirmWindow.DatabasePasswordBox.Password. Since the connection now holds the mode as an integer, those named comparisons have to become 0, 1 and 2, following the old order: disable, alert, advanced. I'm writing the literals directly rather than adding local constants, because a small local alias would only recreate the type that is being removed.

The mapping has to stay exact. Case 0 still asks through NoWhereWarning only when flagged is non-empty, and otherwise returns true. Cases 1 and 2 share the confirmation block. Inside it, only 2 checks the password and shows the "Incorrect_password" alert. I still need to look at what the switch does with a value outside 0 to 2, because an integer can now carry one, for example from an older or hand-edited stored connection. The same goes for computeReadOnly, which treats any non-zero value as "safe mode on". I also need to check the other places that read or write SafeMode, such as settings, serialization and connection editing, so they all agree on the numbering.

I'm also changing the RemoveResultTabs call to pass false positionally, so it no longer depends on the parameter being named dispose. A test should pin down each mode. With 0, a run with no flagged statements goes ahead without a prompt, and a flagged one prompts. With 1, the run is confirmed without a password. With 2, a wrong password is rejected and the error alert appears. Read-only detection should run only for a non-zero mode together with AdvancedSafeMode equal to 1.